In the serial port receive handler, the array that holds the reply split into pieces is called just `a`. The method is long and full of branches, and it uses `a[i]` in many comparisons against device replies such as "Fehler\n", "ok\n" and "Speicher voll\n". A single-letter name there says nothing about what the variable holds, and it is easy to mistake for something else while reading. Please give it a descriptive name so the handler reads more easily. Behaviour must stay exactly the same.

The handler takes the buffered text in `s`. If `s` ends in "\n" it appends "\r". It then splits `s` on '\r' into the local array `a` and clears `s`. It walks the pieces: a piece ending in "\n" counts as a complete reply and is checked against the known device messages, and a piece without it is put back into `s` to wait for the next read. The logic works. The trouble is readability: `a` is declared near the top, next to the loop index `i`, and then used many times deep inside nested conditions, so a reader has to scroll back to learn what it is.

This is a pure rename. I will call the variable `string_array`. The name says it is the array of string pieces and leaves the surrounding German names such as `grund_fehler_kurve_einlesen` and `zaehler_ok` alone. I also thought about a name that describes the content, like "replies" or "pieces". But the last element may be an incomplete fragment and not a reply at all, so a name that only states the type claims nothing false about what each element is. I am not touching the comparisons, the order of the if/else-if chain, the `Replace("\n", "\r\n")` on the read-out text, or the leftover handling. Merging the three branches that assign `grund_fehler_kurve_einlesen` the same way would tempt me, but it is a separate change and would make this one harder to check.

Every use has to be renamed: the declaration, the assignment from `s.Split('\r')`, the loop bound `Length`, each equality test, each assignment of the piece to `grund_fehler_kurve_einlesen`, the append to `s_kurve_lesen`, and the final `s = ...` in the else branch. Missing even one would not compile, because `a` would no longer exist. The risk of a silent mistake is therefore low. The one thing to check is that no other local or field in the class is already called `string_array`, so the new name does not shadow or clash with it. That still needs a quick search. The variable is local to this method, so no other code refers to it.

No edge cases change. The "\n"-terminated test, the empty-line counting through `zaehler_leerzeile`, the `zaehler_ok == 3` check and the carry-over of a trailing fragment into `s` all behave exactly as before, because only the identifier changes.

For testing, a successful build plus the existing manual checks against the device should be enough. Running a curve upload that ends in three "ok" replies, one that gets "Fehler in Kurve", and a curve read-out covers the branches that touch the renamed variable. The case to watch most is a reply that arrives split across two reads, so the fragment carried in `s` is still completed by the next read. That confirms the last assignment was renamed correctly.